When no strategy is currently selected, clearing a strategy's items or deleting a strategy in the quantization view model crashes with a null reference. These actions should still work when nothing is selected, and the app should not throw just because no strategy is current.

Two spots in the view model read CurStrategyInfo.StrategyKey without checking that CurStrategyInfo is set. The first is where a found item has its Items cleared and UpdateStrategyDetails is called. The second is after a delete, where QuantizationStatic.UserConfigSave() and InitStrategy() run and the current key is compared with info.StrategyKey. If no strategy is selected, or InitStrategy() leaves CurStrategyInfo null, both dereferences throw. The simplest fix is to use the null-conditional operator in both places.

In the clear path, UpdateStrategyDetails then gets a null key. I still need to check that it tolerates null rather than moving the crash one level down. In the delete path, a null current strategy makes the comparison false, so the block that resets to StrategyInfos[0] is skipped. That is the behaviour I want. A test should run both paths with CurStrategyInfo null and confirm that neither throws.